The Tools menu has no way to discard the heat allocation of the current round. If a heat split turns out wrong, the operator can only work around it by creating heats again. We want a "Heateinteilung löschen" entry in the Tools menu. It should ask for confirmation, naming tournament, class and round. Once the operator confirms, it clears the heats and the couple allocation of that round only, leaving other rounds untouched.

Heat data for a round lives in two tables: Turnier_Heats, with the couples per heat, and Turnier_Rundeneinteilung, with one row per start number. Both are keyed by Nr, Zeile and Runde. frmHeatErstellen already empties both before it builds a new split. Nothing lets the operator do that clearing on its own. So I am adding a handler for a new mnuHeatLoeschen menu item on frmDRANOVAN, next to the other menu handlers. It needs the menu item declared in the designer part of the form, which I still have to add. I will check how frmHeatErstellen phrases its delete so the two stay consistent.

The handler first shows a Yes/No exclamation box naming Aktuell.Nr, Aktuell.Zeile and Aktuell.Runde, and exits on No. On Yes it runs a parameterised DELETE through a DAO QueryDef for each of the two tables, filtered by pNr, pZeile and pRunde, instead of building the values into the SQL string.

The test needs heats and allocation rows in two rounds, with round 1 as the current one. It should check three things. Answering No leaves all rows in place. The confirmation text contains "Turnier …, Klasse 1, Runde 1". After confirming, only round 2 remains in both tables.